Cloning an EncoderPlacementConfiguration gives a copy that shares its list of encoder definitions with the original. Changing the definitions on either one silently changes the other. A clone should own its definitions, so that edits to one copy leave the other alone.

Right now Clone calls MemberwiseClone and returns the result. That copy is shallow, so the clone's _encoderDefinitions points at the same List<EncoderDefinition> instance as the original's. In OutOfPatchFilterConfiguration, the setter for the definitions does Clear followed by AddRange on that list instead of replacing it. So replacing definitions on one copy changes what the other copy sees. This file probably updates its definitions the same way, but I still need to check that. The fix is to give the clone a fresh list built from the original's contents right after MemberwiseClone. That means _encoderDefinitions can no longer be readonly, because the clone has to assign it.

I'm keeping MemberwiseClone rather than writing a full copy constructor. The watcher and the other members should stay shared exactly as they are now. The list is the only part that needs separating. The copy is still shallow at the element level: both lists hold the same EncoderDefinition objects. That's fine as long as those objects aren't changed in place, and I should check that they aren't. I'm making the same change in OutOfPatchFilterConfiguration and updating its comments to match. A test should clone the configuration, change the definitions on one copy, and confirm that the other copy's definitions stay as they were.